The language dropdown reads the saved language from a key defined on the text table, while the login page keeps its saved PlayerPrefs keys (username, password) together in one place. The saved language should be read from that same shared set of keys. That keeps every PlayerPrefs key in one place, and the stored value must stay exactly the same so players keep their choice.

Right now getNowLanguageStr and getSavedLanguageStr both call PlayerPrefs.GetString with TextTable.LANGUAGE_ID. If the result is empty, they fall back to the system language: "IN" for Indonesian, "TH" for Thai, "EN" for anything else. The login page's username and password keys now live in PrefsTag.StringPrefs, and Language sits next to them there with the value "LANGUAGE_ID". Reading through PrefsTag.StringPrefs.Language gives one source for the key. It also stops UIDropDown from leaning on TextTable for a prefs key.

The literal key probably matches what TextTable.LANGUAGE_ID held, but I still need to check that before relying on it. If it differs, existing players would lose their saved language and fall back to the system default. The fallback logic stays as it is. Whatever writes the language, probably a setter in UIDropDown or the text table code, has to use the same key, so that still needs a look. A test should save a language under "LANGUAGE_ID" and confirm that both getters return it, and that an empty value still gives the system-language fallback.